The robot code hard-codes the number of zoom levels (6) wherever it creates, copies or resets its per-zoom pictures, and hard-codes the damage limit (9) in the damage logic. The same zoom count is repeated across walls, lasers, pushers, flags, start positions and the map. If any of these values changes, every copy has to be found and edited by hand, and one missed spot means index errors or wrong game rules. Each of these values should be defined once and used everywhere, with game behaviour left unchanged.

Today the Robot class fills 6-element bitmap arrays in four places: the static constructor that loads `./robots/<id>/<z>.png`, the normal constructor, the copy constructor, and the reset path that disposes and reloads `pics` after setting `Dir` to Up. Each has its own loop bound of 6. `IncDamage` adds one damage while `damage < 9` and calls `DecLives` when it reaches 9. Nothing ties these numbers to `BoardItem`, even though `BoardItem` already owns `GetSizeFromZoom` and the zoom-indexed drawing code.

I want the zoom count to be a single constant on `BoardItem`, since every board element, robots included, stores one picture per zoom level. Robot reads `BoardItem.ZOOMS` instead of its own literal. The damage limit gets its own named constant, `MAX_DAMAGE`, and it must stay at 9 so the rule does not change. A robot-only zoom constant would just move the duplication, so it makes no sense. The same cleanup covers the other elements and the viewer: `Map.SIZE` replaces 36, `Flag.NUM_FLAGS` and `StartPos.NUM_STARTS` replace 8, `MAX_LASERS` replaces 3, and `NUM_CYCLES` replaces 5.

The per-zoom tables written out as array literals still need a look, such as `wallWidth`, `highlightWidth` and `LASER_WIDTHS`. They have six entries each and would not grow with the constant. The image folders must also hold one file per zoom. A test should check that robot picture arrays match the zoom count after construction, copying and reset. It should also check that repeated `IncDamage` calls stop at the limit and trigger exactly one `DecLives` when the limit is reached.